Computing a stage-based signal program at a frequency above 1 Hz gives wrong interstage times when the cycle time does not split evenly into whole seconds, for example 61.5 s at 2 Hz. Each stage's rounding error should be made up tick by tick so the last interstage ends exactly with the cycle. Otherwise the generated program does not fit its own cycle time.

The existing test computes a stage program at the default frequency with a 60 s cycle and gets interstages at 24000 and 54000. Those numbers work out cleanly. When I switch the signal control to 2 Hz and ask `SignalProgramCreator.ComputeStageProgram` for a 61500 ms cycle, the stage lengths no longer fall on whole seconds. My guess is that each stage is rounded on its own, or snapped to a coarser grid, so the errors pile up and the last interstage drifts away from the end of the cycle. I want the creator to carry the leftover from each stage into the next one, one tick at a time, rather than rounding each stage separately or adjusting the cycle.

The 1 Hz case has to stay exactly as it is. The existing assertions for 24000 and 54000 guard that, and I keep them before the frequency change. I use a separate `ChangeFrequencyOfSignalControlCommand` through the frame so the same control is used in both cases. The new test pins the 2 Hz, 61.5 s result to interstages at 24500 and 55500, which are half-second positions rather than whole seconds. Any other code that turns stage lengths into times probably needs a look too, to check it uses the same tick-based carry.